The service contracts that declare overloaded Create and Update operations, such as IMacroCommandGroupUpdater, probably cannot be hosted or have proxies generated, because WCF requires every operation name in a contract to be unique. Each overload needs its own wire name, while C# callers keep using the same method names.

IMacroCommandGroupUpdater extends ITemplateUpdater<MacroCommandGroup> and declares extra Create and Update overloads that take a command list. Both carry a bare [OperationContract()], so their operation name defaults to the method name. The base updater probably already exposes Create and Update, so the combined contract would have two operations with the same name. WCF rejects that when it builds the contract description. Renaming the C# methods would fix it too, but every caller would have to change. Setting OperationContract's Name to "CreateWithCommands" and "UpdateWithCommands" changes only the wire names, and the interface stays source-compatible.

The same problem appears across the other updater interfaces, including partitions, users, access levels, elevators and the various ReplaceModuleAll and DeleteAll overloads, so they get the same kind of treatment. Each chosen name must be unique within the contract it ends up in, including anything it inherits. The default parameter values on Update are irrelevant to WCF, which sends every argument. Any generated client proxies will probably need regenerating. A test should call ContractDescription.GetContract on each updater interface and check that it succeeds and that the operation names are distinct.